Moving a shot out of a shared project should say plainly whether the canvas keeps it afterwards. Today the call site talks about whether the move is "undoable." The rail's empty text should also say how many days trashed items stay, not how many shots are on the canvas.

In this branch the name is first moved with ShelfStore.Move and then taken out of the shared project's store. If the target is another shared project, the code calls ShelfStore.Move with null and then store.TakeOut with the target and local: true. It then nudges Sharing and calls CanvasWindow.Gone with undoable: false, but only if something moved. Any other target goes through ShelfStore.Move to that target and then Gone with undoable: true. The parameter names no longer fit the meaning. Gone is probably being reworked around whether the canvas keeps the removed shots, and TakeOut is probably losing its local flag. I'm renaming at this call site so it compiles against those new signatures, and I need to check every other caller of Gone and TakeOut.

The true/false mapping stays as it is. A move to another shared project does not keep the shot, and any other target does. In the first case an empty TakeOut result still means Gone is skipped.

A test should pin down three things. A move into another shared project leaves nothing kept. A move to a non-shared target keeps the shot. The rail's empty text takes TrashList.Days as its count.